The static helper that paints hatch patterns for shapes and chart series has an unreadable name, zcBZ. Every rendering surface and chart shape calls it, so its purpose is unclear to readers. It should have a descriptive name, and every call site should keep the same arguments and rendering behaviour.

In this PDF surface, the two arc-clip routines set up a clip with Clip and NewPath. Each then calls zcBZ.drawPattern with the bounding box, white background, alpha 255 and the pattern colour c, and restores the graphics state afterwards. One of them extends the height by thick so the moved-down arc is covered. The calls are correct. The problem is only the helper's meaningless name, which repeats across the SVG-like writer, the WPF and Win32 surfaces, and the chart shapes.

I'll rename the class rather than add a wrapper that forwards to zcBZ. A wrapper would leave two names for the same thing. The rename means every caller must switch in the same change, or the build breaks, including the polygon overloads and the rectangle overloads. The argument lists stay exactly as they are. A build plus the existing rendering output staying identical is the real test. I still need to search for remaining references to zcBZ.